Loading a player whose stored progression lacks the daily-map slot arrays makes the daily-map roll break instead of drawing a map. Such older or partial saves should get fresh slots filled at the next roll, so daily maps still appear for those players.

Today ResolveDailyMap returns early only when the timer has not run out and slot 0 of Progression.NextDailyMap is non-null. If NextDailyMap is null, that check falls through into the roll, which then presumably writes into a null array. The same applies to DailyMapAppearAfter. A progression persisted before those arrays existed, or deserialized without them, hits this path. I'll create any missing array just before the roll, sized the way ProgressionDto sizes them: one slot per ProgressionNode.eMode, up to eMode.Count. That keeps the shapes consistent, so nothing downstream sees a differently sized array. I prefer this to guarding every later write, because each array is built once and the rest of the roll can stay as it is.

In the existing BattleJobs test I'll take the progression already set up there, wrap it in a PlayerDto, null both arrays, and call ResolveDailyMap with the current ticks. Then I'll assert that NextDailyMap[0] parses to an eMapId that IsDailyMap accepts. That proves the slots were created and filled.